When the map export runs in a scene that has walls and grass but no traps, the exported map leaves out the walls and grass entirely, because they only get written once the last trap has been handled. The exported map data should always include every trap, wall and grass object in the scene, whether or not any traps exist, so that the client map file matches the scene.

Right now the method fills clientMap.clientMapItems by looping over trapList, and inside that loop, only when i equals trapList.Count - 1, it runs two nested loops that copy wallList and grassList into the array after the traps. That ties the wall and grass export to the trap loop reaching its final iteration. If trapList is empty, the outer loop body never runs, that condition is never true, and the wall and grass slots are never filled. With nothing written to them, those entries are probably left null or defaulted, depending on how the array is allocated, and the written output is wrong either way.

The fix is to move the two inner loops out of the trap loop so they run unconditionally after it. They already compute their indices as trapList.Count + j for walls and trapList.Count + wallList.Count + j for grass, and those offsets stay correct without change when trapList.Count is zero. I am not adding a guard for the empty-trap case. Hoisting the loops is simpler and removes the hidden coupling, and the result is identical when traps exist.

The array still has to be sized to the sum of all three counts. The lines shown do not include that allocation, so it still needs a look. A test should export a scene with zero traps and some walls and grass and check that every slot is filled with the right pName and position. It should also check that a scene with only traps, and one with all three kinds, produces the same result as before.